Today, nothing in the messaging code can tell whether a prolongation period of a sick-leave certificate is signed by its doctor. Each caller has to search the certificate's signatures on its own. Callers need that signature, or null when the period is unsigned, with unsaved signatures counted too, so checks before sending agree.

The doctor-and-period class holds only data, such as DocFio, and has no way to find the signature that belongs to a prolongation. A period's doctor signature has type 0. Its signature object is not a fixed constant. It comes from the prolongation's own SignatureObject attribute, which the summary says falls in 3..5. So I read that attribute through GetAttribute with sichSignatureObject as an int? and return null when it is missing. Then I hand the certificate, that object value and type 0 to MedCertInfo.FindSignature.

I reuse FindSignature and do not write a query, because it walks the certificate's MedicalCertificateSignatures list, so a signature that was added but not saved still counts. The chairman's signature for the same period, type 1, works the same way in its own class. A test should check a period whose SignatureObject is null, one that has a matching type-0 signature, and one that has only a type-1 signature, which should give null.